The microphone volume page has a "Listen to this device" checkbox, but this project's driver-library wrapper cannot start or stop listening. That page currently calls into a separate CommomApo library. We want listen-to-device to work through our own configuration library. Ticking the box should route the mic to the default render device. It should also follow default-device and ADC-sharing changes. The device description handed to the driver must be exactly the bytes of our DEVICEINFO, because the native side reads it in that layout.

The configuration library class loads the driver DLL through GetProcAddress. It binds each export to a StdCall, Unicode delegate and returns a distinct nonzero code when an export is missing. The last binding is DirectShowNotifyProc, which returns 20 on failure. There is no binding for the driver's RunListen2Device and StopListen2Device exports. The mic-in volume page has been working around that gap by calling m_osRunListen2Device and m_osStopListen2Device on CommomApo.ConfLibary with a CommomApo.ACLDEVICEINFO. I want it to use the local ConfLibary instead.

I'll add two delegate types and two fields following the existing pattern, each taking ACLDEVICEINFO by value. I'll bind them after DirectShowNotifyProc. A missing RunListen2Device returns 21 and a missing StopListen2Device returns 22, so anyone reading the load result can tell which export is absent. One alternative is to pass DEVICEINFO directly, but the page already builds an ACLDEVICEINFO wrapper. So I'll define ACLDEVICEINFO in APO_CPL as a sequential Unicode struct whose only field is DEVICEINFO. That keeps its native layout identical, and the page becomes a namespace swap. One risk: if a loaded DLL lacks these exports, initialization now fails where it used to succeed. That needs a look at which driver builds ship.

The page also drops the CommonUIObject using and needs its own FormFactor name fixes, so those change with it. A test should marshal a populated DEVICEINFO, and its ACLDEVICEINFO wrapper, into zeroed memory. It should assert that both sizes are equal and that the bytes match exactly.